Ship part locations are a type nested inside the battle-ship info class, so the ship data tables, the editor tools and the hull prefab settings all depend on that class just to name a location. Part locations should be one project-wide type that all of them share.

Right now `BattleShipData.PartsData` stores its `location` as `BattleShipInfo.PARTS_LOCATION`, and its constructor takes the same type. The project now has a standalone `ShipPartsLocation` enum (BODY, HEAD, TOP, BOT, TAIL, SIDE_L, SIDE_R, MAX). `BattleShipInfo.jnt_parts` and `ShipDataSetting` already index by it, and `CreateAllShipAndPartsInfo` and the `CapitalData` tables pass its values. So `PartsData` has to accept it, or those callers won't compile. Converting between two enums is fragile because the int values index the per-location arrays. Switching the field and the parameter to the shared type is the direct fix.

`PartsData` is serialized with `XmlSerializer`, which writes enum member names. Any existing XML that used the old names probably only still reads back if the names match. That needs a look. The order also matters, because the code elsewhere casts to int. A test should round-trip a `PartsData` through `XmlSerializer` and check that `location` survives. It should also check that the `capital000` table builds with BODY at index 0.